Rock traps that the player gets past safely are never counted. Only deaths by rock traps end up in the stats. Passing a falling rock alive should raise both the lifetime total and the current run's count of rock traps avoided. That way the run summary and the saved prefs can report it.

Right now FallingRock only watches for the moment to start its drop. Once m_started is set, it plays "chop" on the mantis and "idle" on the trap. Nothing in it notices when the player character, Switch in GameController, gets beyond the rock. So StatsController has no way to learn of an avoided trap, even though it already has fields for RockTrapsAvoidedTotal and ThisRun.RockTrapsAvoided.

I'll add a one-shot m_passed flag to the same per-frame check. Once Switch's x position is greater than the rock's and Switch is still alive, I bump both counters once. Requiring IsAlive() keeps a player killed by the rock and carried past it from counting. The flag stops the count from repeating every frame afterwards.

The encounter test should pin down three things. A run where the first rock is passed and the second kills should report "Rock Traps Avoided=1" next to the rock-trap cause of death. The prefs file should then hold RockTrapsAvoidedTotal=1.